The feed grid tests leave the data folder's settings and workspace XML files changed after they run, because a grid's form saves them. Other test classes already restore these files by hand. All three should put the folder back as it was, so later tests and real use start from clean settings.

WorkspaceTests and LiveFeedTests each copy the same block. The constructor reads every *.xml file in SignalsManager.Instance.CommAppData into a dictionary of path to text. Dispose deletes any *.xml file that was not there at the start and then writes the saved text back. FeedGridTests opens grids whose forms save the workspace and settings, but it does nothing like this, so it leaves the files changed. A third copy of the block would spread the duplication, so I am moving it into a small IDisposable helper, DataFolderFiles, that sits beside the other shared test helpers. The snapshot happens in its constructor and the restore in its Dispose.

Each class then holds a field initialised with a new DataFolderFiles and calls Dispose on it in its own Dispose. FeedGridTests has to implement IDisposable for this. In LiveFeedTests the restore must still happen before ZenronexConfig is re-read from the settings, so the order of those calls matters. The field initialiser runs before the constructor body, so the snapshot is taken before any test code runs. A useful check is that after a FeedGridTests run the *.xml files match the snapshot and any new ones are gone.